The two methods that rebuild the MTD value, one for the debug flag and one for the message type, cast every GlobalConstants mask to int even though those constants probably already are integers. The redundant casts clutter the bit arithmetic and likely draw analyzer warnings. Please tidy these methods so the bit logic reads plainly, without any change in the MTD values they produce.

SetMTDDebug and SetMTDMessageType both rebuild MTD from three parts. The low bits come from masking with MTDMessageType, either the current MTD or the logarithm of the new MLSMessageTypes value. The debug bit comes from the flag, or from bit 5 of the old MTD. The user-comments bit comes from bit 6 of the old MTD. Every use of MTDMessageType, MTDDebug and MTDUserComments is wrapped in an (int) cast. The cast on GetLogarithm's argument converts the enum `type` to int, so it is needed and stays. The casts on the constants probably do nothing, because these constants are likely already int.

I drop only those constant casts and leave the masks, shifts and conditionals as they are. Nothing else in the project has to change. If any of those constants turns out to be an enum or a wider type, removing the cast would break the build, so I need to check their declarations before relying on that assumption. A test should confirm that both setters give identical MTD values for each combination of message type, debug flag and existing bits 5 and 6.